The shared editor libraries are moving from the ORG root namespace to MELSAREL. Their type prefixes change the same way, so ORGAnimationFormatNew becomes MELSARELAnimationFormatNew and ORGMessageBox becomes MELSARELMessageBox. The animation batch operation window still refers to the old ORG names, so it will not build against the renamed libraries. It should use the MELSAREL names and behave exactly as before: same range checks, same warnings, same deep-copy editing of the action, same image loading. This keeps the whole editor building while the rename goes through the other windows.

The batch operation window in AvgMaker_Editor_WPF.Animation depends on the shared libraries in several places. Its usings import ORG.AvgMaker.CommonUI.Root and ORG.MessageBox. Most other references are fully qualified ORG.AvgMaker.DataStructure names:
- the public setAcion field, the constructor parameter and the cast on the DeepCopy result, all typed as ORGAnimationFormatNew.ActionNew;
- the FramePicNew types in SetValue, GetNeedPic and GetNeedPicList;
- the OAFBindItem held in biItem;
- GlobalObject.GlobalTempVar.ProjectPath, used to build the image path under Graphics\Oafs;
- LangClass.GetResourceByKey, which feeds the warning dialogs shown through ORGMessageBox.Show and MessageBoxEx.

Once the libraries expose only MELSAREL namespaces, every one of these references fails to resolve. Other windows in the same folder, such as the action list code and OafImportStyleWindow, are being moved at the same time. This window has to follow or the project will not compile.

I want a purely mechanical rename here. Each ORG namespace becomes MELSAREL, ORGAnimationFormatNew becomes MELSARELAnimationFormatNew, and ORGMessageBox becomes MELSARELMessageBox. I considered shortening the qualified names with new usings, or adding an alias that maps ORG to the new namespace. An alias would hide the rename instead of completing it, and it cannot cover the type prefix inside ORGAnimationFormatNew. Changing the qualification style would also mix a cleanup into a rename and make the change harder to review. So the fully qualified form stays, with only the prefix swapped.

Nothing else in the file should move. The following all stay as they are:
- the resource keys DIALOG_CHENGGUANGGONGJU and COMMON_YOUQINGTISHI;
- the literal Chinese messages about the maximum layer and frame counts;
- the "\\Graphics\\Oafs\\" path fragment and the BrineLin.ImageClass.LoadBitmapSource call;
- the MessageBoxEx arguments;
- the clamping done in the layer and frame range handlers.

The constructor still deep-copies the action through AvgMaker_Editor_WPF.Root.ProjectClass.DeepCopy. Callers still see changes only if they take setAcion back after isOk is set.

There are edge cases around the rename itself. DeepCopy returns an object that is cast to ActionNew. If it serializes by type name, the renamed type must round-trip cleanly. Saved project or animation files that embed the old type names also need a look, although that belongs to the data library rather than this window. The handler name BaseWindow_Loaded suggests the window derives from the shared BaseWindow. EditWindow now derives from MELSAREL.AvgMaker.CommonUI.Root.BaseWindow, so this window's XAML probably declares an xmlns pointing at the old ORG namespace and needs the same update, or the generated partial class will not match. MessageImageType and MessageButtonType presumably come through the MessageBox using, so that import has to switch as well.

Testing starts with a clean build of the editor. Then I open the batch operation window on an action and check the main behaviours:
- entering a start layer or frame beyond the maximum shows the warning and clamps the value;
- a reversed range is rejected with the "无法进行批量操作" message before anything is written;
- the first existing image under Graphics\Oafs loads and fills the zoom boxes;
- cancelling leaves the caller's action untouched, confirming the deep copy still works after the type rename.